In PropItemInfo, the code that opens the buy-props window stores the UI singleton in a local variable named just `m`. This happens both in the hall's purchase prompt and in the in-game path taken when a prop count reaches zero. The name says nothing, and reading it means scrolling back to the declaration. The locals should get readable names so the code is easier to follow, with behaviour left unchanged.

Two methods in this class fetch a UI singleton into a local called `m` and then use it to reach BuyPropsWindow. PromptPurchasing uses UIGameHallInterface.instance. The branch for `num <= 0` uses UIGameInInterface.GetInstance(). In that branch the local is used three times, including when the TweenPosTool OnFinish delegate is attached that sets Time.timeScale to 0. The one-letter name hides what the variable is. This fits a wider cleanup that is also renaming vague locals such as addTertiaryPrefab and `m` in PropIconItemGridInit and removing the unused `aa` method from PropLabel.

I'll rename both locals to `ui`. The two sit in separate method scopes and point to different interface classes, so one short, consistent name reads fine and cannot collide. Longer names such as hallUi and gameUi were an option, but the type on each declaration already says which interface it is. The rename is purely textual: no call, ordering or delegate body changes. That includes the zero-count early return and the timeScale pause. The only risk is a missed occurrence, and the compiler will catch that. A quick manual check that the buy window still opens from the hall and mid-game, and that the game still pauses after the tween, should confirm nothing changed.